The new battle pass window (7410) has no test covering a long task list. When there are more tasks than the list shows at once, a player can scroll to a task near the bottom and click it. The task info panel should then show that task, and it should stay selected after the next battle pass info update. This behaviour should be pinned down by a test.

The only thing I am adding is a test. The existing tests in this class already drive windows through HotHost, MsgHandler.Dispatch and WindowManager.ShowWindow and read text with Text(...). None of them covers a task list long enough to scroll. My worry is that on a refresh the selection falls back to the first item, or to whatever is visible. It could also be kept as a recycled item rather than as the task itself. The list under Rect_Top/Toggle_Menu is a SuperScrollView LoopListView2, so items far down exist only after scrolling. I will build 22 ConfBattlepassNewQuest entries, each with empty reward and data arrays so nothing trips over nulls. I will match them with DNewBattlepassInfo records carrying payStatus 2 and dispatch them on message 2776. Then I will call MovePanelToItemIndex(21), fetch the shown item and click its GameButton_Task.

The test checks that Text_TaskProgress reads "task22" right after the click. It checks the same text again after the ApplicationCMD_UpdateNewBattlePassInfo notification, which is what pins the selection across a refresh. Whether 22 items really overflows the viewport depends on the prefab, and I should still confirm that. Teardown hides the window and calls ReleaseAll in a finally block, like the neighbouring tests. If the refresh resets the selection, the window code needs fixing next.